The simulated POS host used in the tests accepts a check lookup even when that check is already open on a different terminal. A real POS refuses such a request as "table in use". The simulator should answer the same way, so the processors' handling of that refusal can be tested.

Right now the check lookup handler runs through a fixed chain of refusals. A missing check gives ERROR_CHECKNOTFOUND. A check belonging to another server gives ERROR_CHECKNOTASSIGNEDTOSERVER. A zero balance gives ERROR_CHECKSETTLED. Anything past those falls into the normal path. POSCheck has a servicingTerminalId, but the handler never looks at it, so a check that another terminal holds open is served as if it were free.

I'll add one more branch to that chain, placed after the settled check. It answers ERROR_TABLEINUSE when servicingTerminalId is non-empty and differs from request.TerminalSerialNumber. An empty id means no terminal is servicing the check. A matching id means the requester is the terminal holding it, so it should pass. This belongs in the same else-if chain so it takes the same precedence as the other refusals.

The test builds a check whose servicingTerminalId is "PAT0002" and asserts the PAT reply carries RESP=101. That code is the cancelled mapping, because ERROR_TABLEINUSE has no PAT code of its own. What matters is that the reply is not 0, which would mean accepted.